The installer's uninstall flow can crash with a null reference instead of finishing or falling back to the cleanup tool. This happens when a component can't be found in the cache: the tree-view tooltip update reads the missing component's status message. It also happens when the uninstall runs without its background worker. In addition, the tree-view refresh for the selected component checks one event but raises a different one. The uninstall should survive these cases, still update the tree view, and still run cleanup.

In the uninstall path, the finally block always calls updateTvTooltip(comp.StatusMessage). The comment right above it says this runs even after an exception and that comp is null when neither cache lookup found the component. So the cleanup code itself throws a NullReferenceException, which hides the original error and skips UpdateTvNodeStatus. The same dereference appears in the second uninstall routine around line 789. In both places I'll pass comp's StatusMessage when comp exists and string.Empty otherwise. That keeps the tooltip call and the status update running in order. I prefer this to skipping the tooltip call entirely, because clearing the tooltip is a sensible display for an unknown component.

The cleanup-tool branches test unInstallBgWorker.CancellationPending directly. If the uninstall runs without a worker, for example from a synchronous or silent path, that check throws instead of deciding whether to run the tool. I'll treat a null worker as "not cancelled", so the cleanup tool still runs when it exists in the working directory. I'll apply this in both the failure branch and the else branch.

Separately, the loop around line 743 checks OnTreeViewUpdateRequested but invokes OnTreeViewUpateRequestedXmlNode. If only the first has subscribers, invoking the second throws. If only the second has subscribers, the update is silently skipped. I'll guard the delegate that is actually invoked. The misspelled name is the existing member's name, so I'll keep it as it is.

Tests should cover these cases:
- An uninstall where the cache lookup misses should set an empty tooltip and still update the node status.
- An uninstall with no background worker and a failed result should reach the cleanup-tool branch.
- The XmlNode tree-view handler should fire when only it is subscribed.